The component pool is fixed-size: once every instance is out, Pop gives null and the caller gets nothing. Some users, such as the fences' stakes, need an instance every time. For them the out-form of Pop should make a new instance when the pool can, and still tell the caller that the instance is freshly made rather than reused.

Today Pop(out T) just wraps Pop() and returns whether the result was non-null, so an empty pool yields false and a null instance. The pool is made up front and never grows, which is fine for callers that tolerate a miss but not for ones that must always get an object. I'll keep parameterless Pop() strict, so existing null-on-empty behaviour stays, and give only Pop(out) a fallback. A protected virtual Grow returns null in the base class, so pools that can't make instances keep the old behaviour. The prefab-backed subclass overrides it to instantiate one more from its prefab and pop it.

The return value changes meaning: true now means a reused instance, false means a grown one, or null if growth wasn't possible. Callers that read false as "nothing available" probably need a look. The summary comment needs updating too. A test should empty a pool and check that Pop() gives null. It should then check that Pop(out) returns false with an active, non-pooled instance and that size grows by one.